Some short local variable names are hard to read. In Entity's debug collide-box code, the instantiated sprite is called `r`. In Input8's name lookups, the loop variable is `ge`. Neither name says what it holds. They should describe their contents so the code is easier to follow, with no change in behaviour.

When `showCollideBox` is set, Entity instantiates `Global.prefabs.blackSprite`. It places it at the transform position offset by `collideBox.x` and `collideBox.y`, scales it to the box's width and height, and parents it to the transform. The local holding that object is `r`, which tells a reader nothing. I'll rename it to `boxSprite` because that is what the object is. The instantiate call, the cast, the scale and the parenting stay exactly as they are.

The same fix belongs in Input8. `GetButtonEntryByName` and `GetAxisEntryByName` both loop with `ge`, which is an unclear name for a `ButtonEntry` or an `AxisEntry`. I'll call it `entry` in both methods. Nothing else changes: the name comparison, the early return, and the `Debug.Log` message on failure are untouched.

All of these are scoped locals, so no other code refers to them and no callers need updating. A test would only confirm that the collide-box sprite still appears, scaled and parented the same way, and that a missing name still logs and falls through.